The money-transfer edit window, titled "ثبت انتقال وجه", places its field labels and inputs into its two-column table with a hand-written index loop. Other document windows repeat the same kind of cell placement. We want this form to fill its table the same shared way the other windows do. The layout and behaviour should not change, and there should be less copy-pasted layout code to keep in sync.

Right now the InitializeComponent of this form builds a local Control array. It holds the date, from-account, to-account, amount and description labels with their inputs. A for loop then adds each element to pnlFields at column i % 2, row i / 2. pnlFields has ColumnCount = 2, so every label lands in the right cell and its control in the left cell, one pair per row. The shared layout helper now has a Cells method that takes the table, a fill flag and the controls. It places each one at Controls.Count % ColumnCount and Controls.Count / ColumnCount. For a table that starts empty with two columns, this gives the same positions as the old loop, so I can pass the same controls in the same order straight to W.Cells and drop the local array and the loop.

I pass fill as false. Fill would set Dock = Fill on every control, and the old loop never changed Dock, so the fixed widths from W.Named and W.List (120, 300, 200) must stay as they are. One edge case matters: Cells counts the table's existing controls. So pnlFields must be empty when Cells is called, and it is, since it is created on the line before. The fields like lblFrom, cmbTo and txtSharh are still assigned inline, so the rest of the form code is unaffected. A test or a quick check should confirm each label sits in column 0 and its input in column 1 on rows 0 to 4, and that the control sizes are unchanged.